Disposing a WorkerThread or a desktop ThreadPool should leave no reference to its native counterpart behind. Without that guarantee, a disposed managed wrapper might still hand out a native pointer that has already been released. We need a regression test that pins this behaviour down.

WorkerThread and dadfcore's ThreadPool wrap native objects through a _nativePtr field. Callers reach those objects through GetNativeWorker and GetNativeThreadPool. What matters after Dispose is that both accessors return null, so nobody can reach a native object through a wrapper that is finished. Whether the Dispose implementations already clear the field is something I still need to check. Either way, the expectation should be stated as a test next to the existing thread-local tests.

I don't want to spin up real native threads, so the test gives each wrapper a fake pointer. That pointer is the address of a local long, cast to the native interface type, which is why the test method has to be unsafe. The ThreadPool is built with (null, null), which is probably acceptable to its constructor, though I should confirm that. After Dispose the test asserts that both accessors return null. One concern: if Dispose calls Release through the fake pointer instead of only clearing the field, it would dereference the fake vtable. I need to check what Dispose does before I rely on this setup.